The multiplayer handshake hardcodes the version text "1.7.3" in four places: the client's periodic hello, the refresh request, the host's check and reply, and the client's check of that reply. Every release bump needs all four edited by hand. If one is missed, builds that differ get treated as compatible, or matching builds stop recognising each other. The handshake should always carry and compare the plugin's own version, so compatibility follows each release without manual edits.

Today the client sends a Handshake packet with Text "1.7.3" to NetworkManager.ServerClientId. It does this every two seconds until compatibleHost is set, and again from RefreshWorld once it is set. The host returns early unless packet.Text equals "1.7.3". When it matches, it records the sender in peers, replies with a HandshakeResponse carrying the same literal, and calls SyncPeer. The client only sets compatibleHost when the reply's Text equals "1.7.3". So "compatible" really means "built with the same copy of this literal". The literal is separate from whatever version the plugin reports for itself, and it will drift the first time someone bumps the release and forgets this file.

I plan to use Plugin.Version in all four spots. No other file needs to change for this, so it probably already exists as the plugin's version string, but I still need to check that it is the value the release process bumps. I could pull the literal into a single constant in this file. That would fix the duplication but would still be a second source of truth next to the plugin's version, so it does not address the drift. The comment in the hello path also needs to say that the text must equal Plugin.Version.

The comparison stays exact string equality, so any suffix or formatting difference in the version string makes peers incompatible. That is intended. A host whose version string does not match will just ignore the hello, and the client keeps retrying every two seconds. A test should cover two cases. First, a client and host with equal Plugin.Version complete the exchange, and the host adds the peer and syncs it. Second, when the versions differ, the host sends no reply and the client's compatibleHost stays false.